Every appointment label lookup by index in the scheduler returns the first label item, whatever index is passed. Appointments that should show a different label are shown with the wrong one. Index-based lookups should return the label item at that index.

Right now GetLabelByIndex ignores its index argument completely and always converts scheduler.LabelItems[0] through XtraItemConverter.CreateXtraLabel. Its comment even says so. So any caller asking for label 2 or 3 gets the first label, and that looks like the cause of appointments ending up with the wrong label. The fix is to index into LabelItems with the given value. I still need to keep the method from throwing when the index is negative or not less than LabelItems.Count.

I'm choosing to fall back to item 0 for an out-of-range index rather than throw or return null. That keeps the current behaviour for bad indices, and callers probably don't expect null. The assumption that LabelItems is non-empty stays, and I'll update the comment to say so. Tests should check that a valid index returns the matching item, and that -1 and Count both return the first item.